In the map parser's 's' (scene object) case, each entry is first stored in a local variable that is used only once. The code should be tidied so the object is added straight to the map's scene data. Nothing the parser produces should change.

Inside the switch on the line's prefix character, the 's' case builds a MapObjectData from the name in curLine[1] and a Vector3 from curLine[2] through curLine[4]. Each coordinate is parsed with float.Parse using the culture variable. The result goes into a local named sceneData, which is used only to call mapData.SceneData.Add. Because the local adds nothing, I want to construct the object inline inside the Add call, the same way the 'c' case assigns PlayerPos directly. I am keeping the blockData local in the block case as it is, since I am not touching that part.

The parsing stays exactly the same. Same fields, same indices, same culture-aware parsing, and the exceptions on malformed or short lines are unchanged. Taking the local out also stops the name sceneData from being declared in the scope the switch cases share. A test only needs to check that a map with an 's' line still gives one SceneData entry with the right Name and Pos.